The boss's minigun burst length is inconsistent: the first burst fires 11 shots, and every later burst fires one fewer because the shot counter carries over after its reset. Every burst should fire the same 10 shots so the attack behaves predictably.

In m_AnimationShooting_AnimationEnded, the check against MAX_MINIGUN_NUMBER_TIMES_SHOT runs before m_NumberTimesShot is incremented. On the pass that reaches the limit, the counter resets to 0, the end sequence starts, and the increment at the bottom then runs anyway. Fire() still runs on that pass. The first burst starts from 0 and fires on every value up to the limit, so it fires one extra shot. Later bursts start from 1, so they come out one shorter than the first. The existing doc comment even describes this drift.

The simplest fix is to increment at the top, before the comparison. The counter then runs from 1 to the limit in every burst and returns to exactly 0 after the reset. I prefer this to resetting to -1 or changing the starting value, which would only hide the off-by-one. m_NumberTimesAttackUsed still increments, and Fire() still runs on every pass, including the last one, so I leave them alone. I also need to check whether other code reads m_NumberTimesShot, probably for animation or state timing. A test should count Fire() calls across several consecutive bursts and confirm each burst fires 10 shots.